The scene that Play builds for the headless game leaves much of the HUD half-wired. The medal button is a bare component with no icon, cover or strip, and medals have no art or hint texts. The multiplier balloon has no button or spawn point. Power-up buttons have no rewarded-ad trigger. Crystals have no coin counter to fly to. The carousel and its viewport have no size, and the tab buttons are not linked back to the carousel. The bonus features therefore cannot be played or tested through this scene. The HUD should be built fully enough for medals, the balloon, rewarded power-ups and the carousel tabs to work as they do in the game.

Today BuildHud makes the carousel and viewport without setting any size. It puts the multiplier text straight on the multiplier element, calls Make<MedalButton> and leaves it there, and builds the power-ups with only their button, count label and buy-popup params. The carousel tab loop gives each tab a button, a LayoutElement and an InterpolationAnimator, but nothing on the tab knows the carousel. That explains the gaps: the components exist, but their serialized fields are empty. Code that reaches for a medal icon, a balloon spawn point, a rewarded trigger or a crystal target probably finds null or does nothing.

I keep to the approach the builder already uses: make the child objects under the parent the component expects, and fill the private fields by name with Set. For the carousel I size the carousel and the ScrollRect viewport to EngineHost.ScreenWidth and ScreenHeight, because paging probably works from the viewport's width and a zero rect breaks it. Each tab gets a CarouselButtonBehaviour with "carouselSlider" and "selfButton" set. The MovingCrystalAnimator on GameController gets the Coins object as "_targetPosition". The multiplier text moves under a "Badge" child, which is probably the hierarchy the element expects.

The medal setup is large, so it goes in its own Medals method. The MedalButton gets a Button that calls OnClick, an Icon as "_medal", and a Locked cover as "_blackenContainer". A MedalElement prefab under _prefabs gets an icon, a locked cover, a Hint container and a hint text "合成 {PlaceHolder} 解锁". A MedalContainer strip ties the button and the prefab together. MedalController's "_medalDictionary" takes three entries, Rank 1 to 3, with placeholder texts "2048", "2m" and "2b" and blank medal sprites. I build the table here rather than in data files because the rest of the scene also uses Blank sprites. I still need to check that the Rank enum values 1 to 3 are the ones MedalController looks up.

For the balloon I make a BalloonButton whose click calls MultiplierBalloonElement.OnPointerClick. I also make a BalloonSpawnPoint placed at (0, 1650, 0), and set both on _balloonSpawner, which has to exist before BuildHud runs. Each power-up gets a RewardedAdTrigger whose "_reason" is the button name. It runs through a RewardedTriggerPipe with a single GameRewardedAdTriggerHandler whose "_screenBlocker" is a shared, inactive AdScreenBlocker under the canvas. A shared pipe for all power-ups would also be possible. I give each one its own because the reason differs per button and the pipe object is cheap. The blocker has to be created before the first PowerUp call, since PowerUp reads the static field.

Ordering is the main edge case. _adScreenBlocker has to be assigned before any PowerUp call, and GameController has to already carry MedalController and MovingCrystalAnimator, or GetComponent returns null and Set fails. The hint text needs the literal {PlaceHolder} token, because MedalElement probably replaces it. The balloon anchor's position also has to fall inside the screen that the carousel sizing assumes.

Tests should pin down these points. Tapping the medal button opens the strip with one medal per rank, and the next locked medal shows its hint with the placeholder filled in. Tapping a spawned balloon applies the multiplier. Using a power-up with no free uses goes through the rewarded trigger and the screen blocker shows. The carousel tabs open their pages. The bonus tests that build on this scene rely on all of it.